Lots with five-digit numbers above 32767 do not come through the check-digit lookup intact. The lot key is cut down to a short before `robtienedigitoverificador` runs, so the procedure gets a wrapped value. The wrapped value is then written back into the lot field. Callers should pass the full lot value and keep it afterwards.

In this file, `A735SCambi` is an int, but it is cast to short into `GXt_int8`. That temporary is what goes by ref to `robtienedigitoverificador`, and afterwards it is widened back into `A735SCambi`. Any lot outside -32768..32767 therefore wraps. The check digit in `A738SCambi` is computed from the wrong value, and the lot itself is overwritten with the wrapped number.

The procedure now takes that parameter as an int by ref. So I drop the temporary and pass `A735SCambi` directly, instead of keeping a cast-and-copy that no longer matches the signature. `GXt_int9` stays, because the out parameter still feeds `A738SCambi`. The same pattern appears in several other callers, including the `SBaja`, `SDivis` and `SFusio` variants, and each needs the same change. Any further callers probably do too and still need a look, since they would otherwise fail to compile. A test should pass a lot above 32767, for example 40000, and check that the lot is unchanged after the call and that the check digit is computed for 40000.